The numeric setting item in the configurator UI no longer fits the reworked ZenteVel setting API. It still imports a ConfigUi namespace, calls conversion helpers directly on the data handler's return values, and refers to Settings without qualifying it. Its evaluation switch also answers under property ids whose names do not match what it returns: the visibility answer sits under Units, and the value under PIDValSend. I want this item, and the items built on it, to compile against the current API. Evaluations should use the standard property ids so that visibility, defaulted, value and disabled queries reach the right branch.

Right now the number item talks to the data handler in two directions. When it writes, it passes a DoubleVal through ConvertBack and calls ToByteArray on the result. When it reads, it wraps the raw bytes in a ByteArrayVal, passes them through Convert and calls ToDouble. Both calls depend on members that came in through the ZenteVel.ConfigSettings.ConfigUi import. I'm dropping that import. The new time zone setting already does the same conversion with the static helpers ValConvert.ToByteArray and ValConvert.ToDouble. I'll use those here rather than keep an import only to bring back the old call form, so every setting goes through one conversion path.

The bare Settings in Update is ambiguous in this file. ZenteVel.ConfigSettings.Settings is imported as a namespace, and the type meant is the one in ZenteVel.Setting. The derived checkbox item and the new time zone setting both write Setting.Settings, so I'll qualify it the same way here. The override in the subclass then matches the virtual signature exactly. Other implementers of Update probably need the same qualification, and one already spells out ZenteVel.Setting.Settings in full.

The bigger issue is the evaluation switch in GetVal and the value setter. The branches already do the right thing, but they sit under ids that don't describe them. Units returns a VisibilityVal. SpecialValueChecked answers whether the value equals the default. PIDValSend returns the value as a double. SpecialValueEnabled compares the value with the disabled value. I'll move each branch to the standard id for what it does: Standard_Visibility, Standard_IsDefaulted, Standard_Value and Standard_IsDisabled. The setter branch that takes a string and calls ChangeValue moves to Standard_Value. The checkbox subclass has to move in step, because it falls back to base.GetVal for the same ids. There, the Enable checkbox command becomes Command_Standard_Disable. If I rename only one of the two classes, the base calls would hit the default branch.

For the not-visible case I'll return Visibility.Hidden instead of Collapsed, matching the other UI items being updated the same way. The visibility enum probably no longer offers Collapsed. Everything else in these branches keeps its current form. The defaulted check still compares _Value with GetSettingNumberDefaultValue. The disabled check still treats a null disabled value as "not disabled" before comparing. The setter still ignores null or non-string values.

A test should pin down each of these. Standard_Visibility should give Visible or Hidden according to IsVisible. Standard_IsDefaulted should be true only when the value equals the default. Standard_Value should return the value as a DoubleVal. Standard_IsDisabled should be false when there is no disabled value and true when the value matches it. A string set through Standard_Value should change the value, and a null set should not. With a data handler attached, a value should round-trip through the write and read paths unchanged, and the checkbox subclass should still defer to the base for unchecked values.